When WeChat login fails, either because the token exchange returns no access token or because the server's login status is non-zero, the loading overlay stays on screen and the app looks frozen. After a successful login, the user's profile is never loaded. Failed logins should clear the spinner, and successful logins should go on to fetch the user's details.

The first step exchanges the code and checks resultjson["access_token"]. If it is null, it shows a Growl message and returns. The second step checks info["status"] against "0". On failure it shows a MessageBox and returns. Neither exit touches mainWindow._loading, so the overlay shown during login probably stays visible and blocks the window. On success, the method stores the userid and sid and calls Advertisement.AdFirstLogin, then simply ends. GetUserInfo is never called, so the user info is never fetched.

The fix is to set mainWindow._loading.Visibility to Collapsed on both early-return paths, right beside the existing message. On success, it awaits GetUserInfo at the end of the method. The success path hands the overlay off to whatever runs after GetUserInfo, which still needs a look to confirm it hides the spinner. Exceptions thrown by the HTTP calls or the JSON parsing would also leave the overlay up, and that is worth checking too. A test should confirm the overlay is collapsed after both failure responses and that GetUserInfo runs once after a status "0" response.